After a player pays to skip a level, the retry history stays attached to their session. When they then lose the next level, the skip offer appears again right away, as if they had been stuck on it. The retry count should start fresh after a skip, so that the skip option has to be earned again on each new level.

Right now SkipLevel marks the current level as completed through LevelStateManager.CompleteLevel with zero stars. It then loads the next level, or the map if there is none. It never touches RetryCounters.LevelRetryCounter, so the failures that qualified the player for a skip carry over. One loss on the following level is probably enough to bring up the skip button again. The simplest fix is to call ClearAllCounters right after completing the level and before the scene load starts. That keeps the reset next to the other bookkeeping a skip does. I don't reset on scene load in general, because that would also wipe the count on ordinary retries of the same level. Clearing every counter, not only the current level's, is probably fine, since the player has moved past that level.

The test extends the existing skip-with-diamonds scenario. After landing on Level_1_3, it loses once, waits, and asserts that SkipButton is not shown. The doc comment gets updated to mention the reset.